This E3100 model class no longer builds against the updated shared instrument APIs. Several setup calls (pressure sensor configuration, temperature zone configuration and the communication refresh) have their results thrown away explicitly, which the new signatures probably no longer allow. The named flag passed when fetching the Aux1 and Aux2 zones for fan configurations also uses the old parameter name. The class should compile again with the same runtime behaviour: the same mTorr conversion, the same fan and oven zone types, heater limits and setpoint handling, and the same refresh order.

Today the constructor-time setup calls `ConfigurePressureSensor("MTorrSensor").SetCustomCalculate(...)` and assigns the result to a discard. The aux-zone configuration does the same with `ConfigureTemperatureZone(...).SetTemperatureZoneType(...)`. For Aux1 and Aux2 in the fan configuration, it reaches the heat controller through `GetTemperatureZone(useHeatController: true, "AuxN")` and turns the setpoint off. The refresh path starts with `_ = RefreshIsCommunicating();` and then refreshes `TemperatureZones` and `Valves`. The `_ =` forms only compile when the expression returns a value. I infer that the final calls in those chains, and `RefreshIsCommunicating`, now return void in the shared layer. I still need to check those signatures to confirm it.

The `GetTemperatureZone` overload that takes a boolean before the zone name appears to have had its parameter renamed to `isValve`, so the named argument `useHeatController:` no longer resolves. I could switch to a positional `true`, but then a bare boolean sits in the call with no hint of what it means. I'll keep the named argument and use the new name. A named argument that sits in its own position ahead of a positional one is allowed, so the "AuxN" string can stay where it is. The new name reads oddly for a call that reaches a heat controller. I should confirm in the overload that `true` still selects the same controller, so turning off the setpoint hits the same target as before.

I won't go further than the compile fixes. The `_ =` discards on the `GetTemperatureZone(...).Controller.SetHeaterMax(...)` and `.SetSetpoint(false)` chains stay, because those calls presumably still return values. Removing them would just be noise. I'll leave the pressure formula and its comment as they are. Any other callers of the renamed parameter or the now-void methods elsewhere in the project also need updating, so I'll search for `useHeatController:` and for discarded calls to these methods.

A test should pin the behaviour that must not move. With a fan configuration, Aux1 and Aux2 are typed `TECFan`, their heater max is 255, and the setpoint is disabled on the controller the boolean overload returns. With an oven configuration they are typed `Oven`. A refresh checks communication before it refreshes the zones and valves. For the pressure sensor, the test should assert the value at x=0, which the comment gives as 2.5. It should only assert the 2048 case if x arrives as a double there.